When an image is embedded by URL and its real size has to be worked out, a download that returns something GDI+ cannot read as an image (an HTML error page, a truncated file, an unsupported format) crashes page rendering instead of falling back to the width and height entered on the form. Any failure to measure a remote image should fall back quietly to the requested dimensions. Measuring also leaves memory streams and image objects undisposed, which should stop because this runs on every render.

Today the code downloads the bytes with client.DownloadData(imageInfo.ImageUrl) and passes them to GetImageSize. The surrounding catch only handles WebException. That covers network and HTTP failures, but not what happens once the bytes arrive. GetImageSize calls System.Drawing.Image.FromStream, and the comment there says it throws ArgumentException if the bytes are not an image GDI+ can read. That exception gets past the WebException handler and breaks the render. The fallback in the catch already does the right thing, a new Size(requestedWidth, requestedHeight) built from the form values, so the real problem is how narrow the filter is.

I could add a second catch for ArgumentException, but FromStream can also throw OutOfMemoryException for some bad formats, and zero or odd dimensions could cause other failures too. Every failure here leads to the same result, the form values, so catching Exception is the simplest fit. I would not move the try/catch into GetImageSize, because its null or empty check already returns the requested size and its contract is clear as it stands.

Separately, GetImageSize creates a MemoryStream and an Image and disposes neither. Image holds GDI+ handles, so leaking one per render adds up. I'll wrap both in using blocks and return from inside the inner block. Disposal still happens when FromStream throws, because the stream's using is already in place. Tests should check that non-image bytes give back the requested size, that a valid image is scaled by the smaller of the two ratios, and that empty data returns the requested size unchanged.